EMRDownload only works when the facility's storage folder named in StorageDir already exists on the share. On a first run on a fresh machine there is no such folder, and the download should create it rather than depend on someone making it beforehand. The tests should exercise that first-run case.

In EMRDownload's Main, the loop over facility nodes reads StorageDir into BaseStoragePath and passes it straight to SetUpDirectories and the later work. Nothing creates the base folder itself, so the run probably relies on it being there already. The test helper Download hides this: it pre-creates an EMRBackUp subfolder in its temp work directory, and its summary says the share must already hold it. I will call Directory.CreateDirectory(BaseStoragePath) in Main right after reading it, before logging and setting up subdirectories. CreateDirectory does nothing when the folder already exists, so existing installs are unaffected. That is simpler than adding existence checks inside SetUpDirectories, and it covers every facility node, not just the first.

In the test, Download should create only its own temp directory and leave EMRBackUp for the program to make. Its summary comment needs rewording to describe a first run. The test should confirm that the returned folder exists after Main runs and contains the expected downloaded output.